The range type used across the language service interfaces is called TextRange, but it holds line and column positions rather than character offsets. The name misleads readers and invites confusion with offset-based ranges. Give it a name that says what it holds, and use that name consistently everywhere.

Today `ILanguageWrapper.CreateTextView` and `IParseContext.Document` both use `TextRange`. That class holds four ints: `StartLine`, `StartColumn`, `EndLine` and `EndColumn`. The backend also deals in byte and character offsets, for example `GetLineColumn(path, offset)`, which turns an offset into one of these ranges. A type called "TextRange" reads like an offset span. I would rather rename it to `LineColumnRange` than add a using alias, because an alias keeps the old name alive at every call site.

The rename touches every user, not just these two interface members. That includes `SourceLocation.Position`, `IHoverProvider.GetHover`, `SpanGroups`, `ShowDocument`, `GetLineColumn`, and the callers in `TextBufferUtilities`, `GoTo` and `OpenLocation`. `Equals` should still compare all four fields, and a null range must still be accepted by `CreateTextView`, since `OpenLocation` passes null when the line or column is -1. Tests should pin down both of those behaviours.